The Issue7Scene test fixture exposes its GuiJojulja component under the name Gui2. The "2" suggests a second GUI, but the scene has only one, so tests that reach through it read oddly. The field should carry a clear name that says it is the scene's UI controller.

Issue7Scene builds a kitchen scene for tests. It adds a GuiJojulja to the gui object, wires in the shop, shop button, grade button, recipe button, back button, tray button and plate-deco button, and stores the component in a public readonly field called Gui2. I can't tell what the "2" refers to. Only one GuiJojulja is created here. Tests such as the fridge checks in Issue7KitchenTests read s.Gui2.gradeButton and s.Gui2.shopButton and call ShowShopUI and HideShopUI through it, and the name makes a reader look for a first GUI that doesn't exist.

This is a pure rename, so I'm renaming the field to Ui and leaving its wiring alone. I'll change the declaration and the assignment in the constructor. Every caller also has to change. The known ones are in Issue7KitchenTests, and I should search the project for any other Gui2 users. No behaviour changes. A successful build plus the existing fridge tests passing is enough to confirm nothing was missed.